The ASCII import form is tied to a broad menu namespace only so that it can reach the skin name. Pulling in that whole namespace makes the meaning of `ImportFileType` in this file unclear. The file should always refer to the import file type enum in `Config` that `ParseCSVHeader` takes. The semicolon-then-comma CSV header parsing should keep working, and the file should stay clean to build alongside the new CSV import tests.

Right now the file imports all of `ValdeFen.WinComponents.BaseMenu.BaseComp.Menu`, and as far as I can see it uses that namespace for one thing: `BaseCompLookAndFeel.LookAndFeel.SkinName` when it builds `ImportData`. That happens twice, once before the semicolon attempt at `ParseCSVHeader` and again in the comma fallback. The file also has `using static ValdeFen.Common.Config`, which is how `ImportFileType` and `ASCISeperators` get in. With both imports in place, a simple name like `ImportFileType` is at risk of binding to the wrong thing. Whether the menu namespace actually defines a clashing name still needs a look. Either way, `m_nImportFileType` must be the `Config` enum that `ParseCSVHeader` expects.

My plan is to drop the whole-namespace import, add an explicit alias that points `ImportFileType` at `ValdeFen.Common.Config.ImportFileType`, and write the skin lookup as `BaseComp.Menu.BaseCompLookAndFeel`. That is better than keeping the using and qualifying every `ImportFileType`, because the alias wins over anything a using brings in and leaves every other use of the enum as it is. I still have to check that `BaseComp.Menu` resolves from this namespace, and that nothing else in the file relies on the dropped namespace. Behaviour should not change: the semicolon is still tried first and the comma only when the result is not `NextImportAction.Okay`. A test should pin that a semicolon CSV header parses with `Config.ImportFileType.CSV` and imports its values.